In the member profile window, the profile photo can only be seen at its small size. Clicking it does nothing, so users cannot get a proper look at a colleague's face. Clicking the photo should open it enlarged in the app's usual image viewer. When the member has no photo, nothing should happen.

The profile window sets its icon, disables maximize and centres itself on its parent, but nothing responds to clicks on the photo. The photo shown there comes from mUserInfo.Thumbnail, which PersonImageConvert has probably already downloaded as a local file. I can reuse the existing ImageViewerWindowManager instead of building a new viewer. I fill an ImageViewerItem with attId set to the file name taken from the thumbnail URL via StringUtil.getFileNameExtractFromUrl, and attName set to the member's name. I still need to check that the viewer resolves that attId to the cached thumbnail file rather than to a server attachment. Using ShowImageViewerWindowByUniqueName with a key made of the window type plus UserId should mean repeated clicks reuse one viewer for each member.

Edge cases: an empty Thumbnail returns early, and the XAML has to wire MouseLeftButtonUp on the photo element. A test should confirm that clicking a member who has a photo opens exactly one viewer, and that clicking one without a photo opens none.